On the Operations screen, unticking Online Vendor is meant to clear the online order options, such as the cashier option. Ticking it should keep an option the user already ticked. Today the screen acts on the box's old value, so the options are not handled as they should be.

The Operations handlers for the Online Vendor box read the record to decide whether to clear the online order options. The ToggleCheckBox, though, raises SelectedChanged and passes through CheckStateChanged before its "Selected" binding has written the new value to the record. The binding only writes on validation. So the handler probably sees the stale value: unticking looks like ticking, and the other way round. One fix would have each handler read the box rather than the record, but other handlers probably rely on the record too. Fixing it once in the control means writing the bound value before the screen hears of the change, and only when the binding is active and set to OnValidation.

The test should add a complete record, tick the cashier option, then set chkOnline's CheckState. That is what a click does. After ticking, OOOCashierIn should still be True. After unticking, it should be Null. That pins down both the keep and the clear behaviour.